The ServiceWrapper constructor takes two parameters named valueA and valueB. Those names say nothing about what they hold, so a comment has to explain them. Callers should be able to tell from the signature alone which argument is the Gapso server's host:port and which is the service name.

Today ServiceWrapper<T> takes valueA and valueB and joins them as "net.tcp://" + valueA + "/" + valueB. It uses that address, with an unsecured NetTcpBinding, to build a ChannelFactory. The only thing telling a reader that valueA is host:port and valueB is the service name is a comment above the constructor. I'll rename the parameters to direccion and servicio, which fits the Spanish naming elsewhere (MensajeInactividad, g_Txterror), and drop the comment because the names now carry its meaning. The address format, the binding, the KnownTypesBehavior call and the channel creation all stay the same.

This is a rename only, so positional callers keep working. Any caller using named arguments such as valueA: would break and probably needs a look. In the bridge, the fields g_valueA and g_valueB become g_direccion and g_servicio, and Set_Appserver and InicializaServer follow them. Set_Appserver's own parameters keep the names valueA and valueB. A test only needs to confirm the endpoint address is unchanged.